The scheduling-page test only requests 1_Groups.aspx by name, so nothing checks that the site's root actually opens that page with its panels. The root request should be covered, and the test should confirm which page was really served, not just trust the requested path.

Right now the theory passes "1_Groups.aspx" straight to WebForm.Get, and WebForm.Path just echoes whatever path was requested. A test against the bare root would therefore report an empty Path and tell me nothing about where the form posts back. Since WebForm now takes Path from the form's action attribute (HTML-decoded), Path reflects the page that was actually served. That lets the test request "" and still prove it landed on 1_Groups.aspx.

I am replacing the 1_Groups.aspx row with the empty root rather than adding a fourth row. The root case still exercises the same page and its panels, and it also covers the default-document routing. The new assertion expects 1_Groups.aspx for the empty path and the path itself otherwise, so Unix.aspx and Class.aspx also check that their form action matches their name. If an action attribute carries a query string or a leading "./", the equality would fail, so that is worth a look. Later postbacks from page probably rely on Path too.